Picking a photo on the main registration form and picking a logo on the company form each repeat the same steps to load the chosen file and show it. Both forms should behave identically: show a valid image, keep the "apagar" clear option, and ignore a cancel or a non-image file.

Today btnSelFoto_Click calls SelecionarImagem, which returns a path, "apagar", or an empty string. For a real path it builds a MemoryStream through ConvertImageFiletoMemoryStream, exits if that returns Nothing, and then sets picFoto.Image and StretchImage. btnLogo_Click in frmEmpresa repeats the same steps but never sets SizeMode in that handler. I will move the steps into one helper in Module1, next to SelecionarImagem. I am not changing SelecionarImagem itself, because it probably has other callers that only want the path. The helper passes an empty result or "apagar" straight through, returns empty when the stream is Nothing, and otherwise shows the image stretched and returns the path.

The main form then only exits on empty, sets strPathFoto and enables btnSalvarCadMax. Neither form uses MemoryStream directly any more, so I can drop Imports System.IO, after checking that nothing else in the file needs it. One visible change is that the logo is now stretched. Tests should cover four cases. A cancel leaves everything unchanged. A non-image file returns empty and leaves the picture and the stored path alone. "apagar" is returned unchanged. A valid file is displayed stretched and its path is stored.